The coroutines in EatBarHUDScript have numbered placeholder names: Coroutine1, Coroutine2, Coroutine3 and Wait1. Nobody reading the eating sequence can tell which wait shows the food, which shows the player eating, which ends the meal, or which advances the guiding dialogue. The same meaningless names are repeated in the bar, dance bar, office and pedestrian scripts, so that code is just as hard to follow. The wanted result is that each of these coroutines is named for what it waits on and then does. The timing and behaviour of the sequences must stay exactly as they are now.

In EatBarHUDScript, three branches of the food and beverage choice each hide FoodMenu and BeveragesMenuScreen, reset CurrentDialogue to 0 and start Coroutine1. Coroutine1 waits 2 seconds, fades out and turns on the chosen FoodItems and Beverages entries. It then starts Coroutine2. Coroutine2 waits 4 seconds, fades out, hides the dialogue UI and starts Coroutine3, which waits another 4 seconds and fades again. Separately, the guiding-employee dialogue starts Wait1 after showing GuidingEmployee[1]. Wait1 waits 2 seconds and calls OnClickDialogueNextButton. None of these names says which step of the chain it is, and that is the whole problem.

I'm renaming them after their role. Coroutine1 becomes ShowFoodWait, Coroutine2 becomes ShowEatingPlayerWait, Coroutine3 becomes EndEatingWait, and Wait1 becomes NextDialogueWait. Another option would be to merge the three chained coroutines into one method with several yields. That would change structure and risk changing timing, though, and a plain rename keeps every WaitForSeconds value and call order the same. BarDrHudScript has the same chain, so it gets the same names, except that I'm calling its last step StopEatingWait. HudScript's Wait1 also becomes NextDialogueWait. The Wait1 and Wait2 pair in DanceBarHudScript serve the girl and wife dialogues, so I'm giving them separate names. I'm also fixing the numbered AnimationWait coroutines in OfficeHUDScript, DelayedCallings in PedistrianScript, and the single-letter parameter in TutorialEntity.

The main edge case is any call by string. StartCoroutine("Coroutine1") or Invoke with the old names would compile fine and then fail only at runtime. I need to search the project for string references to every old name before finishing. Every call here passes the method directly, which probably makes this safe, but I haven't confirmed there are no others. The methods are private IEnumerators, so they are unlikely to be wired up from scenes or animation events. That still deserves a quick look.

This change has no behaviour to test beyond "nothing changed". A compile check catches any missed direct call. A playthrough of the eat bar sequence should confirm that the same waits (2s, 4s, 4s) and fades happen in order, and that the guiding dialogue still advances on its own after 2 seconds.